The gun weapon code has misspelled and unclear names that make it harder to read and search. The per-frame ray check method is spelled "RacasyHitCheck", and the doc comments that point to it carry the same typo. The random-fire branch also keeps a one-use local just to hold the fire point count. The names should read correctly and the code should stay tidy, with no change to how the gun aims, fires or reloads.

Right now the private method that casts a ray from each RaycastPoint is called RacasyHitCheck. Update calls it every frame, even when the weapon is not in use, and two comments refer to it by that name: the one on RaycastHitLength and the one in MakePointLaser. I'm renaming it to RaycastHitCheck and fixing both comments so a search for "Raycast" finds everything. The method is private and not virtual, so the Update call is probably the only caller in code. I should still check for string-based calls like SendMessage or Invoke, since those wouldn't fail at compile time.

In the RandomAttack branch, PointCount only holds FirePoint.Length for one Random.Range call, so I'll pass FirePoint.Length directly. The int overload leaves out the upper bound, so the index stays in range just as before, and I'm keeping the comment that says so. Like before, an empty FirePoint array would still give 0 and fail in BulletFire; I'm not addressing that here. The related files get the same naming cleanup: the WeaponWitParamEvent delegate becomes WeaponWithParamEvent, along with its uses in CharacterItem, plus clearer local names in the bullet and kit base. No behaviour should change. A test only needs to confirm that the project compiles and that a random-fire shot still uses a valid fire point.